The stage tests miss several player-facing behaviours. Today they never check leaving a map's stage list through the exit button to get back to the chapter screen. They never check picking the second game mode and then entering a map again. They do not check that stage play switches to the stage music and that the result screen's back button returns to the chapter screen with the login music restored. They also do not check how an owned score skill changes the catch score. These flows should be checked so that regressions in navigation, music and scoring are caught.

The unlock test currently goes straight from checking Map2's locker to clicking Map1 and StageItem04. It never leaves the map view. I want it to press ExitButton, assert that Engine.loadedScene is "test_chapters", and let a frame pass. Then it should click GameModel2_Button and wait two frames before picking Map1 again. That way the round trip through the chapter screen and the mode switch is covered. The frame waits are there because the UI probably needs a tick to build the map list after the scene changes.

In the single-stage test the score assertion only allows for a 1% bonus, (int)(250 * 1.01f). I want the player to own Skill5 when the stage starts, so I set the PlayerPrefs key before Play.Stage(0, 0) and clear it straight afterwards. That way it does not leak into other tests, much as the duel test does with Skill6. The expected score then becomes (int)(250 + 250 * (0.01f + 0.2f)). I am reading Skill5 as a 20% additive score bonus stacked on the existing 1%. That matches how I understand the skill, but I should confirm it against the skill code. Keeping the float expression inside the int cast as before means the truncation behaves the same way.

Right after the stage loads I also want to assert that the music clip is "chuangguan". At the end, after the time-out result panel appears, the test should click ResultBack and check that the scene is back to "test_chapters" with the "login" clip playing. This pins down both the navigation and the music handoff.